Several methods in PuppetSetup are hard to read. They use a SpriteRenderer local named `gameObject`, which hides the inherited `gameObject` property of the MonoBehaviour, and they use cryptic parameter names such as `_h` and `_p`. A reader can easily mistake the zone renderer for the puppet's own GameObject, especially where the other puppet's `gameObject` is used on the same lines. I want these names to say what they hold, and I want the leftover pointless assignments gone. How garments, girl configs, hair lookup and puppet copying behave must not change.

Today, applying a garment, applying a girl config, deactivating a zone and copying zones from another puppet all declare a SpriteRenderer local called `gameObject`. In each method it is reassigned from `_puppetZones`, `_puppetSkinZones` or `puppetZoneList` and handed to `SetRendererActive`, or has its `sprite` and `material` set. Because PuppetSetup is a MonoBehaviour, that local hides the component's own `gameObject` property for the whole method. C# accepts this quietly, so the code works, but every read of `gameObject` in those bodies means something other than what a Unity developer expects. `GetHairGameObject` takes `_h` and `CopyPuppetZones` takes `_p`, and neither name tells the reader anything. The garment method also ends with `gameObject = null;` on a local that goes out of scope on the next line, so that line does nothing.

The worst spot is `CopyPuppetZones`. It passes `_p.gameObject` as the context object of the warning, and a few lines later it has a local `gameObject` that is this puppet's zone renderer. The same token means two unrelated things within a few lines. I'll call the local `zoneRenderer`. That matches the `zoneRenderer` field the copy loop already reads from `puppetZoneList[i]`, so the name stays consistent across the file. I'm not using plain `renderer`, because Component has a legacy `renderer` member of its own, and the new name would hide an inherited member again. The parameters become `hairVariant` and `otherPuppet`, and the XML summary on `CopyPuppetZones` has to say `otherPuppet` wherever it now says `_p`.

The main hazard is a rename I miss. If any use of the old local stays behind, it silently binds to the inherited `gameObject` property. That property is a GameObject, not a SpriteRenderer. The `.sprite` and `.material` accesses would fail to compile, and the calls to `SetRendererActive` would too, unless some overload accepts a GameObject. So after renaming I'll search each affected method for any bare `gameObject` left over. The only one that should remain is `otherPuppet.gameObject` in the warning, which must keep pointing at the other puppet so the log still highlights the right object. Removing the trailing null assignment needs no care, because nothing reads the local afterwards.

`CopyPuppetZones` is public, so renaming its parameter changes anything that calls it with a named argument. That probably isn't done anywhere, but I'll check the callers. `GetHairGameObject` is private, so its rename stays local to this class. The loop bodies keep their order and conditions. Deactivation runs before activation, activation re-shows a zone only when both its sprite and its material are non-null, override sets the sprite and material after enabling, and the skin lists follow. `PlayTargetAnim` still fires once per applied garment.

The other classes in this cleanup get the same treatment, with descriptive locals in place of `_scm`, `_c` and a misnamed `time`. One of them also switches from a hard-coded separator to its `SEP` constant. Here I'm only touching names and the one dead assignment.

Nothing in this class should behave differently, so a test should pin down unchanged behaviour. Applying a garment should hide the deactivated zones, re-show only those activated zones that still hold both a sprite and a material, and apply the overrides. A garment that names an unconfigured zone should change nothing. Copying from an initialized puppet should copy each zone's sprite, material and enabled state. A zone missing on the other puppet should log a warning with that puppet as the context object and then be skipped.